The jump observations give the wrong one-hot phase while the agent is in the air. When it is about to land, "oneHotJumpAirbourne" reads 1 and "oneHotJumpAboutToLand" reads 0. During the rest of the airborne phase the values are swapped the other way. The policy needs the two phases labelled correctly to learn when to prepare for landing.

In ObservationCollectorJumpImpl, the airborne branch sets the two phase flags from airbournePreparingToland. The comment in the true branch says "preparing to land", but that branch writes 1.0 to oneHotJumpAirbourne and 0.0 to oneHotJumpAboutToLand. The else branch, commented "airbourne", does the reverse. The condition and the comments agree with each other, so the values themselves are crossed. The fix is to swap the written values in each branch, not to negate the condition. That keeps the comments accurate. Either route gives the same output.

Both flags are set in both branches, so each stays one-hot, and jumpProgress is untouched. Models trained on the old labelling will probably see these two inputs mean the opposite thing and may need retraining. I also drop the unused _0_Observation and SceneManagement usings while here. A test should drive airbournePreparingToland both ways and check that the 1 lands on AboutToLand when preparing and on Airbourne otherwise, at the current frameCounter.